Wrapping inner reflection objects in proxies here is noisy and fragile. Every getter calls the untyped proxy factory and casts the result to the expected interface, so a wrong interface only fails at runtime. I want typed wrapping that keeps each getter short and lets the compiler check it.

Today the Role and ContentType getters call the static ProxyFactory.CreateProxy with this proxy's factory and cast the object it returns to IRelationshipRole or IStructure. They have to spell out the fully qualified Sybase.Modeling.Garmeno.Reflection.Internal.ProxyFactory because the instance property ProxyFactory hides the class name. IsBrowsable also casts ContentType to IType before it reads IsBrowsable. I plan typed CreateProxy extensions on the inner interfaces that take the factory and return the matching proxy interface. That fixes the name clash, removes the casts, and moves type checking to compile time. I prefer this to keeping the static call with typed overloads, which would still need the qualified name here.

The IType cast in IsBrowsable can go only if IsBrowsable on IStructure resolves without ambiguity, and I still need to check that. Every other proxy that uses the old pattern has to move to the new calls as well. Tests should check that Role and ContentType come back as proxies built with this proxy's own factory, and that IsBrowsable is false whenever the content type is not browsable.